The union-war code has no test showing which union ends up on which side, or that a battle's war info keeps the camp names. When the player enters a war, their own union should be the own side, with its name, its star total and the stars of its castles, and the other union should be the opponent. A later battle settlement that carries only star counts should update both camps' stars without losing the names. Without a test, a regression here goes unnoticed.

I'm adding one more fact beside the existing union member test. It runs the real path. GodSetup.Init wires a UnionWar and a Player whose UnionID is 20. Then GodSetup.Deliver hands an EnterUnionWar reply, a UnionWarDTO, to UnionWarSOHandler. In that reply the defender is union 20 and the attacker is union 10. The own camp therefore has to come from the defend fields: "us", star 9, and castle 0 at 3 stars from the warCamp. That pins down how the side is chosen: by comparing the player's UnionID with both union IDs, and not by assuming the player attacks.

The second half settles a battle with no SO handler. It passes a BattleResultDTO whose _unionWarInfo carries only IDs and stars, so the update has to flow through DTOHandler. Afterwards the own camp's star should be 7 and its name still "us", and the opponent's star should be 2. This catches a refresh that rebuilds the camps from the info and wipes the names, because the info has no name fields. I keep the same camp reference from before the settle on purpose. A camp that gets replaced rather than updated would still fail the assertions on the old reference. Deliver now takes optional sent params, but this test needs none.